The virtual desktop tool's main window needs test coverage for its tray and exit behaviour. Closing the window should only hide it to the tray, and clicking the tray icon or the "Main" menu item should bring it back. The tray "Exit" item should ask the user to confirm first. A confirmed exit must close every created desktop and release the global hotkeys, so no desktops or key registrations are left behind.

The existing tests drive the main form through `WithMainForm`, helpers like `Call`, `Field` and `Add`, and `TestSupport.CloseWindows` to dismiss message boxes. I want one test that checks the whole lifecycle. I close the form after adding a desktop and check that it is hidden but not disposed. I restore it with `notifyIcon_MouseClick` and with `cmsDef_Main`. The tray exit item only prompts: its message contains "完全退出本软件后" and the desktop is still there. Then `btnExit`, confirmed with OK, empties `manager.desktops`.

To check that the hotkeys are really released, I re-register the same combination on a null window. Id 801 with modifier 3 and `Keys.Oemtilde` must succeed, and then I unregister it. That is probably the combination the form registers; I still need to confirm it. This works only if nothing else holds the key. The startup test in StartTests builds a main form and leaves it running, so it must call `UnregisterHotkeys` on its `hotkeyManager` (through reflection, since the field is private). Otherwise hotkeys could leak between tests and my registration check would fail for reasons unrelated to this test.